When a provider's monitoring is stopped and started again, the 24-hour graph update budget keeps accumulating from earlier runs. A restarted run can therefore hit the limit early. Each new monitoring run should get a fresh 24-hour budget.

Right now maxUpdatePeriod is a running sum of updateRate over all ticks, and it is compared against MAX_GRAPH_UPDATE_PERIOD_IN_SEC (86400). StartTimer's Start branch clears impCollectionMonitoring, starts the timer and sets ticksCount to 0, but it never touches maxUpdatePeriod. The doc comment even says so. The effect is that the budget carries over across stop/start cycles of the same provider, so a second run inherits whatever the first one spent. That is inconsistent with the other per-run state, which is already reset.

The fix is to zero maxUpdatePeriod in that same Start branch, next to ticksCount, and to rewrite the comment so it says the reset happens there. Resetting in the Stop branch instead would also work, but putting it in Start keeps every per-run reset in one place and covers a first start too. A test should run to near the limit, stop, restart, and check that updates continue for a full new 24-hour period.